This UI table/scroll class has a few small readability problems. The parameter that toggles row colliders is misspelled "collidersActve". There are also throwaway locals that only copy a value before it is used: one copies pivotX before the column offset is subtracted, and one copies pivot.localPosition just to read its x. I'd like these tidied up with no change in behaviour, so the scrolling and collider code reads cleanly and is easier to maintain.

In SetCollidersActive the boolean parameter is spelled collidersActve. It is compared against row.collidersActive, assigned to it, written to each non-null collider_.enabled, and passed to BroadcastMessage("EnableColliders", ...). The name sits right next to the correctly spelled field, which makes the method look wrong at a glance. Renaming it to collidersActive only touches the parameter and its uses inside that method. The call sites pass it by position and the broadcast sends it as a value, so no caller should need to change. If any caller uses a named argument, it would, but that is probably not the case and only needs a quick search.

The two redundant locals are the same kind of noise. pivotX_ copies pivotX and is then used once to compute pivotVector.x before SpringPosition.Begin. Nothing in between writes to pivotX, so reading pivotX directly gives the same value. In the reset block, vec copies pivot.localPosition only so that pivotX can take its x. Vector3 is a value type, so pivot.localPosition.x reads exactly the same number. Neither edit changes order of evaluation or side effects. For tests, it is enough to check that horizontal column selection still springs the pivot to pivotX minus the column's local x, and that toggling colliders still enables or disables them in both management modes.